When the package's file list is built, the source root is read once for the directory scan and again for every file found. If that root is computed or shifts between reads, the relative names can be cut wrongly, and the repeated reads are wasteful. The list should use one consistent root.

Right now PackageFiles passes SourceRoot to Directory.GetFiles and then reads SourceRoot again inside the Select lambda to strip the prefix from each path. That is one property read per file. If SourceRoot is a computed property, which is probably the case given the related work elsewhere, each read may do extra work. A later read could also return a string of a different length than the one used for the scan, for example with or without a trailing separator or in a different form. Substring would then cut at the wrong offset and yield broken or even throwing relative names.

I'll read SourceRoot into a local once and use that same value for both the scan and the prefix strip. That makes the method a block body instead of an expression body. The TrimStart, the separator-to-'/' replacement and the ordinal ordering stay as they are. A test should build a nested temp folder and check that the result is relative, '/'-separated and ordinally sorted. Where possible, it should also check that the root is resolved only once per call.